The "Read NMEA file" button on the NMEA tab is held in a field named just `c`. Every other button next to it has a descriptive name, such as `buttonSaveNmeaFile` and `buttonSendNmeaTables`. The single-letter name is confusing and easy to mix up or shadow. The button should get a clear, consistent name. Its caption, layout and click behaviour must stay exactly as they are.

The NMEA page is built in code. The tab layout creates three buttons in `panel33` with `Make(out ..., caption)`. The first one goes into a field called `c`, and its Click event is wired to `buttonReadNmeaFile_Click`. The field is declared as `private Button c;` next to `buttonSaveNmeaFile` and `buttonSendNmeaTables`. So the handler name already says what the button is meant to be called, but the field does not match. The name `c` also invites collisions with local variables or lambda parameters elsewhere in the partial class.

I'll rename the field to `buttonReadNmeaFile`, in both the declaration and the page-building code. That covers the `Make(out ...)` argument and the `Click +=` subscription. I considered leaving the field and adding an alias, but a plain rename is simpler and keeps things consistent. The handler, the caption "Read NMEA file" and the order of the buttons in the panel all stay the same. Any other use of `c` as this button, for example enabling or disabling it while connected, probably needs the same rename. I need to search the class for those uses, and be careful not to touch unrelated locals named `c`. There is no behaviour change. A build, plus a quick check that clicking "Read NMEA file" still opens the read flow, is enough to confirm the rename.